Postings are filed under the wrong fiscal month when the fiscal year does not start in January. Any month before the start month lands in the same slot as a month after it. With an April start, March shows up alongside May. Each calendar month should map to its own fiscal month from 1 to 12, with the month before the start month landing in 12. This keeps monthly cost center balances correct.

Right now fiscalMonth is computed as Math.Abs(settings.FiscalYearStartingMonth - postingMonth) % 12 + 1. Taking the absolute value folds the months before the start month back onto the months after it. With a start of 4, March and May both give 2, and months 1 to 3 collide with 5 to 7. The existing comment even describes this, so the behaviour was known, but it merges two months' balances into one bucket. What I actually want is the forward distance from the start month, wrapped around the year. So I subtract the start month from postingMonth, add 12 so the value can't go negative before the modulo, and then take % 12 + 1. I'm not relying on C#'s sign-preserving % with Abs, because that is exactly what breaks here.

For inputs from 1 to 12 the sum stays between 1 and 23, so the result is always 1 to 12. A start month of 1 reduces to postingMonth, which matches the old formula in that case. The comment needs rewriting to match the new behaviour. A test should pin these cases for a start of 4: April gives 1, May gives 2, and March gives 12. It should also cover a start month of 1 and a start month of 12.